In the file player, the minimize and settings buttons ignore the player rights an administrator sets. For a SuperUser, and for minimize in shell mode, they follow general window and application rights instead. They should follow the player's own minimize and options rights.

The button-enabling code in the file player checks the current role. For a SuperUser it enables btnMinimize from UserFunctions.MinimizeWindow and btnSettings from UserFunctions.AppSettings. For any other role it always enables btnSettings, and it gates btnMinimize on MinimizeWindow only when SecuritySettings.IsShellMode is set. Those two rights are probably the general window and application rights rather than the ones for the player. So an administrator who denies minimizing the player or opening its options sees no effect. I could add a second check next to the old one, but that would mix two meanings. Instead, all three lookups read the player-specific entries, IsEnableMinPlayer and IsEnablePlayerOption. The branch structure stays as it is.

I still need to confirm that these entries exist in UserFunctions and can be assigned in the rights editor. I also need to check whether other callers still read MinimizeWindow or AppSettings for player behaviour. A test should cover three cases. A SuperUser's buttons should follow each player right independently. A non-SuperUser should always get settings. In shell mode, minimize should follow IsEnableMinPlayer for every role.